The code sense types for compiler flags and header discovery live in the engine's own namespace: the flag chunk, the per-file flag set and the header discovery mode. Code in the shared `CppProjectEngine.Interfaces` layer needs them too; for example, the profile comparer there has to refer to the engine namespace to use them. That ties interface-level code to the engine. These types should sit with the other shared interface types, so that project types, the project registry and the code sense backend all use one common definition. Behaviour must stay exactly the same.

Today this backend refers to the flag types through fully qualified `GalleRio.CppEngine` names. The `cFlags` and `cxxFlags` fields are `CompilerFlagChunkForCodeSense`. `perFileFlags` is a case-insensitive dictionary of `CompilerFlagsForCodeSense`, built by `BuildPerFileFlags` from a `CodeSenseProfile`. The header discovery block checks `this.DiscoveryMode` against `HeaderDiscoveryMode.NoHeaderDiscovery` before it collects search paths. The public `ReplaceFlagChunk` takes two flag chunks. All of these types belong to the engine namespace, even though the interfaces layer already depends on them.

The cause is plain placement. These are data contracts shared across layers: the comparer in `CppProjectEngine.Interfaces` builds lists of `CompilerFlagsForCodeSense`, and CMake projects, the registry and this backend pass them around. So they belong beside `IRemoteFSServerStatisticsProvider`, `IProjectSettingsAccessor` and the other interface types. I am moving the definitions into `CppProjectEngine.Interfaces` and repointing every use.

This file already uses per-type `using` aliases for types from the interfaces namespace instead of a blanket `using CppProjectEngine.Interfaces;`. I follow that pattern and add aliases for the flag chunk, the flag set and `HeaderDiscoveryMode`. Importing the whole namespace could probably clash with names that still exist in `GalleRio.CppEngine` or elsewhere in this partial class. For the same reason I also spell out the full `CppProjectEngine.Interfaces` name in the field, method and signature declarations, as the old code did with the engine namespace. `CodeSenseProfile` is not part of this move, so `BuildPerFileFlags` keeps taking a `GalleRio.CppEngine.CodeSenseProfile`.

The risk is that behaviour changes quietly during the move. `CompilerFlagChunkForCodeSense` carries semantics that callers rely on. Equality compares flags by content and in order, ordinally. A null chunk counts as equal to an empty one. `Flags` is never null after construction. The hash code is computed once and cached. The type moves with its body unchanged; only the namespace differs. `ReplaceFlagChunk` is public, so its signature change reaches every caller. Those callers, and any other code still naming the `GalleRio.CppEngine` versions, probably need a look. The comparer, the project registry (`GetProjectSettingsAccessor` and its aliases) and the CMake project's `IBuildSettingsAccesor` implementation are being updated alongside this.

The first check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should pin down the chunk's equality and hashing. Equal flag lists give equal chunks and equal hashes. Reordered flags are not equal. A null chunk equals an empty one. It should also cover `ComputePendingFileUpdates`: a null old profile reports every new file, and dropped files that had a flag set come back with a null flag set. Finally, it should confirm that header discovery is still skipped when the mode is `NoHeaderDiscovery`.